When merging several mailbox files into PST output, a source that fails is skipped with no trace: nothing is logged and the user sees a clean finish as if every file converted. A source that fails partway through copying is also left open. In split mode, a restart of the pass deletes only the last per-mailbox PST, so files from earlier mailboxes stay behind. The wanted outcome: failed sources are reported by path and reason, with the error notice after the final message. Sources are always closed. A restart leaves no per-mailbox output from the abandoned pass.

Right now the loop over srcMboxFiles wraps each source in its own try block, and the catch is empty. Any exception, from opening the source PST or from ReadFolderStructure, vanishes, and the loop goes on. The run then ends looking successful. Also, srcMboxPst.Dispose() comes straight after the ReadFolderStructure call. So when the copy throws, the dispose never runs and the source stays open for the rest of the run. The restart branch, entered when ca7a4ae8b7c827e628abe0e66351cfed3 is raised, deletes only the file at cdfd4b14dd60ebd43231e70698d2f41f6. In split mode each mailbox gets its own store from PersonalStorage.Create(otherPath.Trim()), and that path holds only the last of them. Every earlier per-mailbox file from the abandoned pass stays on disk.

To fix the silent skip, I will catch the exception and keep the skip-and-continue behaviour. I will not rethrow, because one bad mailbox should not sink the rest of the batch. In the catch I will set cbe69d7d0b961c04648363dcf653a110c so the error notice appears after the final message. I will also write a line through InsertEmlStreamInPstFile that gives the source path and err.Message, so the user can tell which file failed and why. For the leaked handle, I will put the dispose in a finally around ReadFolderStructure rather than also calling it from the outer catch. That way the source closes on both paths, and the break check on the restart flag still runs only after a normal copy.

For split-mode cleanup, I will collect every per-mailbox output path in a local list as each store is created. The restart then deletes all of them next to the main path. The list is local to the pass, so the new pass that actionStart() begins builds its own list. Deleting a path twice, or a path that was never written, should not matter, because File.Delete does not throw for a missing file. A locked file would throw into the existing catch around the restart, which swallows it, and no new pass starts. That is the current behaviour, and I am leaving it as is. I still need to check whether the store still open in c0777ef5a4c9f06f0b03e4499f3e2a258 could be holding the last file at that point.

Other exporters in the project have the same open, copy, dispose shape, and they need the same try/finally so their sources close when ReadFolderStructure throws. Their catch paths and restart cleanup should be checked in the same pass. The comments in this method describe the old silent skip and the last-file-only deletion, so they need rewriting.

A test should run a batch with an unreadable source in the middle. The sources after it should still convert. The log should name the failing path and its message, and the error notice should follow the final message. After a mid-copy failure, the source file should be free to reopen. In split mode, raising the restart flag should leave no per-mailbox PST from the first pass.